The Export to Shape command has no test in the incident data tests, so regressions in how Fireline rows reach the shapefile would go unnoticed. Two behaviours matter to users. A coded-value field such as the fireline type should come out as both the readable domain name and the numeric code. A row whose text field is left empty must stay empty and not pick up a value from the row before it. We want a test that exports real features to a temporary folder and checks the written shapefile, so that export stays trustworthy.

The existing tests in this class follow a pattern. They open the incident for editing with EditIncident, make a folder with NewFolder, drive a command through Click with a scripted Dialogs queue, and stop editing in a Finally block. I reuse that pattern for cmdExportToShape. There are two Fireline features. The first carries Label "north" and FLType set to the second coded value of the FIMTFirelineType domain, which I read from IWorkspaceDomains. The second has no attributes. It is there to catch values carried over from the first row: that shape of bug is easy to write when a loop reuses one buffer, and it is hard to see by hand. The helpers only build points and polygons, so I add a small Line helper that makes a two-point polyline from XY coordinates.

The first check is the success message, with its "title: " prefix cut off, since Dialogs records each message as title and text. After that I find the single file matching *_Line_Fireline_*.shp, open it through a ShapefileWorkspaceFactory, and read its rows with RowsOf. The labels should be "north" and then empty. I treat DBNull and trimmed padding as empty, because shapefile text fields may come back either way. FLType should hold the domain's name, and FLTypeCd should hold the code, compared as integers so that field-type widening does not matter.

There is a catch in Dialogs. Its message answer uses First to find the named button, so a message box without an OK button, such as an error's Yes/No, throws inside the handler. That would hide the actual failure. Dialogs therefore needs to change: it should use FirstOrDefault, and when the button is missing, record the message in Unexpected and close the form. Then an export error surfaces as a clear assertion failure instead of a stuck or confusing test.